The Parameterize page layout files do not follow the usual Windows Forms designer form. ParameterizePage's InitializeComponent also sets its name and caption from the runtime field _strCaptionId. These pages should open and regenerate cleanly in the designer, like other designer-managed controls.

Today each page's layout file, including DeviceSetupTransmitter, opens with a hand-written comment describing the page. InitializeComponent is not wrapped in the designer's generated-code region, and it has no "do not modify" summary. I am dropping the comments and restoring that standard wrapping across all the pages. This marks the method as designer-owned and warns anyone against editing it by hand. Nothing inside InitializeComponent changes for these pages.

ParameterizePage is the real problem. Its InitializeComponent sets grpPage.Text and Name from _strCaptionId, and the designer probably cannot evaluate a field there. I will use the literal "ParameterizePage" for Name and remove the Text assignment. I also need to check that the code-behind applies _strCaptionId to the caption and name after InitializeComponent, and that nothing looks pages up by Name. A test should confirm that each derived page still shows its caption and name.